In GetErrorDetailsFormat, the error entries and the trace entries go through two separate loops that contain the same line-formatting logic. I want one formatting path so the two sections can't drift apart. The output text and its order must stay exactly the same.

Right now GetErrorDetailsFormat walks errDetails.Errors, then walks errDetails.TraceInfo. Each loop appends "{0}: {1}\r\n" with the key and value. The two loops differ only in their variable names. If someone changes the format in one loop and forgets the other, error lines and trace lines will end up looking different. I'm going to merge the two sequences with LINQ's Concat, which means adding the System.Linq using, and run a single loop over the result. I'm not pulling the AppendFormat call into a helper method, because a helper would still leave two loops calling it.

Concat keeps the order, so every error still comes before every trace entry. Within each collection the order is whatever its enumerator yields, same as before. If either collection is empty, the output is the same as it was. Concat throws if either source is null. The old foreach loops also failed on a null collection, so a null still fails, just from a different point. A test should build details with several errors and trace entries, plus cases with one or both collections empty, and check that the output string matches the old one exactly.